Users can set up Timer events in the event table, choosing "at" a given year, month, day, hour and minute (with "All" for any) or "every" so many minutes, hours or days, and once or repeat. The server never runs these rows, so scheduled scripts do nothing. The server should check the enabled Timer rows when it starts and at each minute after, and run the script of each row due in that minute. An "every" row counts from the server's start. A "once" row switches itself off after its first run. Stopping the server stops the checks.

Today the events code loads table triggerEvents into the in-memory events list and runs rows when the server reports an event, such as the unit refresh at the start. Rows with event "Timer" already carry frequency, timerType, year, month, day, hour, minute, everyNumber and everyPeriod. Nothing reads those columns, so a Timer row is stored and never fires. What is missing is a clock that decides, minute by minute, which of these rows is due.

I plan a one-shot System.Threading.Timer that fires once at once and then reschedules itself for just after the start of the next minute. I prefer that to a fixed one-minute interval like the guide timer, because an interval would drift against the wall-clock minutes that "at" rows match on. A lastCheck minute keeps one minute from being checked twice. Each start gets a token object. Stop clears it and Start makes a new one, so a callback left over from before a restart does nothing. The server's Start and Stop need to call the new start and stop for this. An "every" row counts from the minute the server started, so it is not due at the start itself. For an "at" row, -1 matches anything. A "once" row is set to enabled 'N' in the database after it runs, and the events list is reloaded so the change takes effect in memory too. A failing row is logged and does not stop the rows after it.

The test in EventTests should pin each rule down at the start. I plan five Timer rows, all pointing at a script that runs /bin/sh to append its argument to a file. The first is an all-"All" repeat row and the second an all-"All" once row, and both should run. The third is set for next year, the fourth is every 1 hour, and the fifth is disabled, and none of these should run. After server.Restart() I poll the enabled flag of sequence 2 for up to 20 seconds until it turns 'N'. Then I assert that the file starts with "each-minute\nonce\n", which also checks that rows run in sequence order, and that none of the other three arguments appear.

On edge cases, if the test runs across a minute boundary, the repeat row may fire again after the first two lines. StartsWith tolerates that, and the once row cannot fire again. The cleanup empties triggerEvents and calls Events.LoadEvents, probably so that no leftover Timer rows stay in memory and fire during later tests in the shared server collection.